The build-number incrementer works, but its scratch variables carry names that mislead anyone reading it. The string that holds the text after "BUILD_VERSION " is called "usage". The saved copy of the old number is called "total". Neither word means anything in this tool. Please rename them so they say what they hold, so the logic around the Remove/Insert step is easy to follow and to review. Behaviour must not change at all.

Right now the code finds the last "BUILD_VERSION " on the first matching line and takes the substring after it into tempsubusage. It then trims that down to the leading spaces plus the digits that follow. It copies the result into tempsubtotal before converting it with Convert.ToInt32, incrementing it, and splicing the new number back in. The splice is line.Remove(index + 14, tempsubtotal.Length).Insert(index + 14, str). So tempsubtotal's only job is to remember the length of the old text being replaced. The names "usage" and "total" look left over from some other purpose, and they hide that one holds the build text and the other holds the old build value. I'll rename them to tempsubbuild and oldbuild, which matches the tempsubmajor naming nearby.

This is a pure rename. Both declarations, every use in the trimming loop, the conversion and the Remove length need to change together. A single missed use would not compile, so the compiler catches that for me. I considered dropping the copy and just using tempsubbuild in Remove, since the two strings are equal at that point. But keeping a separately named old value makes the intent of the length argument explicit, so I'll keep it. The edge cases stay exactly as they are: a trailing comment after the digits is preserved, and no digits still makes the conversion throw. One test is enough. It should feed a line with leading spaces and a trailing comment and check that only the number increments.